Two dialogs in the desk window are broken. In the Materials dialog, the "Tree materials…" button does nothing when clicked, so users cannot review tree-branch suggestions or restore source materials. Because of this, the project is never reloaded after the dialog closes. The world importer also returns nothing even when the helper process finishes successfully, so imports silently produce no result. Clicking the button should open the tree review, and the project should reload when it changes. A finished import should return the helper's reply. Cancelling or closing the import dialog should still kill the helper and clean up its job folder.

In the Materials dialog the code declares a local `treeReloaded` event handler as null and never assigns it. Subscribing `treeReview.Click += treeReloaded` with a null delegate does nothing, so the "Tree materials…" button has no handler. The `treeReload` flag is also never set. That means the reload block after `RefreshRibbon()`, which captures `currentFile` and the camera, can never run. The button looks live, but it is inert.

The import runner has the same kind of gap. `result` and `failure` are locals that start as null. Nothing in the Tick lambda or the FormClosing lambda ever writes to them. The tick only sets `completed`, stops the timer and closes the dialog with OK. So a successful run returns null, and a helper failure is never rethrown. Nothing ever reads result.json into an `ImportReply`.

I could patch each lambda in place, but these closures share several mutable locals: completed, cancelled, result and failure. Some callbacks write them and the code after `ShowDialog` reads them. I would rather keep that state in one small object whose fields the caller reads once the dialog returns. The click, closing and tick handlers then become methods on helpers that hold that object, the dialog, the process and the timer. The same applies to the tree review. A state object holds `treeReload` and the owner. The button's handler runs the review and sets the flag, and the code after the dialog checks `treeOptions.treeReload`. The world-combo lambda becomes a handler object that clears `dim`, fills it from the selected world and selects index 0. Since `job` will now name the state object, I rename the path local to `jobFolder` and use it for the working directory and the cleanup in finally.

I must keep the existing import semantics. Any close before the process has exited counts as a cancel and kills the helper, and a failed kill is ignored. A tick that arrives after Cancel has set a DialogResult must not overwrite it with OK. On exit, the poll stops the timer and reads result.json into `job.result`. If parsing fails, the error goes into `job.failure` so the caller can rethrow it. After a cancel, the runner still waits up to 3000 ms so the killed process releases its files before the folder is deleted, and then it returns null.

The accept handler for the world picker also needs attention. It currently sends `world.path`, `world.format` and `world.dimensions[i].id`. The world type is probably reshaped elsewhere to expose `id`, `kind` and plain dimension names, so the new handler fills `dim` with those names and sends the selected item. When nothing is selected it still sends 0. I need to check that the helper accepts a string dimension in that field.

Tests should cover five things. Clicking "Tree materials…" should reach the review, and after a change the project should reload. A helper that exits normally should yield its parsed reply, not null. A malformed result.json should surface as an exception. Cancel, or closing the window, should return null and kill a running process, and a later tick must not flip the result to OK. Finally, changing the world selection should repopulate the dimension list and select its first entry.